Two branches of the expiry-toaster code store the return value of ShowEBTToaster in a local `result` that is never read. This causes unused-variable warnings, and a reader may think the outcome is checked when it is not. The calls should stay, without the dead locals.

In the expiry-toaster section, each product branch builds an event toaster object and passes it to ShowEBTToaster. The SMP branch does this, and so does the branch just before it. Both capture the boolean into `bool result`, which is never used afterwards. The nearby comment says expiry toasters are shown directly instead of being queued, so they skip the minimum interval and the queue. Nothing in these branches acts on whether the show succeeded.

I'll drop the assignment and keep the bare call. One alternative is to branch on the result, for example to log a failure, but that would change behaviour for no stated reason. Another is a discard (`_ =`), which adds noise here. ShowEBTToaster's signature and its other callers stay as they are. The SMUD branch that follows probably follows the same pattern and needs a look. No behavioural test is needed beyond confirming that both branches still show their toaster.